The customer-service popup controller is hard to read because its local variables have names that say nothing about what they hold. The same name is reused for a file path in one place and for a link taken from a web message in another, and the names used in the web view layout maths do not say which value is the inset and which is the content height. I want these locals to have clear, descriptive names so the code can be maintained safely. Nothing the user sees should change: the same page loads, at the same size and position, and links open the same way.

The controller has four spots that use a local named `STar`. In `Show` and `Start` it holds the brand's `contactcus.html` path. In `OnReceivedMessage` it holds the `URL` argument of an "OpenUrl" or "OpenWWW" message. One name with two meanings is the main problem. `Start` adds more: `Value` is the left/right inset, `ScalePath` is the screen-width ratio against 1024, `ValueV1` is the scaled content height, and `TopValue` is the top and bottom inset that centres the content. The names `ScalePath` and `ValueV1` in particular suggest something they are not.

I'll rename by meaning: `path` for the file location in both `Show` and `Start`, `url` inside each message branch, and `sideInset`, `scale`, `contentHeight` and `topInset` for the layout values. The arithmetic, the `UniWebViewEdgeInsets` argument order (top, side, top, side), the callbacks passed to `WebViewController.LoadNetUrl` and the existing comments all stay as they are. `Show` and `Start` build the same path string twice, and pulling that into a shared helper is tempting. I'm leaving it alone so this stays a pure rename that is easy to review and cannot change behaviour.

These are all locals, so nothing outside the class refers to them and no other file needs to change. The only risk is a typo or a missed occurrence. The compiler catches a missed one, because the old names will no longer exist. A swapped one would be harder to spot, for example putting `sideInset` where `topInset` belongs. I'll check the inset constructor arguments carefully.

Any test should pin the current behaviour rather than the names. With the 1024-based scaling, a 2048-wide screen should give a side inset of 624 and a top inset equal to the floored value of (screen height − 440) / 2, matching the existing comment. For messages, "OpenUrl" should open the given URL unchanged, "OpenWWW" should open it with "http://" prepended, and an empty URL argument should open nothing in either case.